With reroll after use (G7) on, a teleport held in a random slot should stay a teleport until the player has actually jumped. Today the ability can change before the second press that jumps to the placed marker, so the marker is wasted. Invisibility should also turn into a new ability once it wears off by itself over time, with nothing outside the game ending it. The demo-mode check should run against the game's real demo icon list, not a list the test builds. This matters so that rerolled slots behave like normal play.

The reroll test now covers lasting abilities, tesla coil and invisibility, but invisibility only rerolls because the test calls `OnInvisibiltyEnded` directly. The related cooldown test does the same thing. It also clears `invisibility.invisible` by hand between casts. So the end of invisibility is probably not driven by game time in the host, or the flag stays set. I want the end to happen on its own as frames pass. Then the test can step about 180 frames and expect a new name in slot 1. The cooldown test can step 181 frames and see `invisible` false with the cooldown still running. What drives the end still needs a look, whether a coroutine, an animation event or a timer. It has to run under stepped time in tests.

Teleport is a two-press ability. The first press places a marker and the second jumps to it. If the reroll hook fires on any use, the first press swaps the ability out and the player can never jump. The fix should count presses for teleport, the same way tesla coil rerolls only after two uses, and not hard-code a special case in the shared hook. The test should spawn a lone Teleport, press once and check the slot is still named "Teleport", then press again and check it has changed. The header comment should list the teleport rule next to the others.

The demo test replaced `abilityIcons_demo` with its own list. It ended in Bow and asserted every roll was Bow. That hides whether the real demo list is set up. Now I read the names from the letter's own `abilityIcons_demo`. Every roll before `GrantForTest` must be in that list, and at least one roll after it must fall outside. Since the rolls are random, that second check could probably fail by chance if three rolls all stay inside the demo list.